The daily rewards popup breaks near the end of the 26-day cycle. It shows the current day and the three days after it, but when the current day is 24, 25 or 26 the later days run past the last reward and the popup cannot be built, so the player gets no reward. Those later slots should go round to Day1, Day2 and so on. The check for finishing the 26 days should also rely on the saved day count, so that a finished round reliably restarts and the bonus count goes up.

Right now the popup code looks up four entries in DailyRewardList by building keys from "Day" plus rewardsCount, rewardsCount+1, +2 and +3. It uses them for the small icons, for the quantity counters, and for the prize itself, which it adds to the PlayerPrefs entry named by the day's productName. The list only has days 1 to 26. So when rewardsCount is 24 or higher, at least one key (Day27, Day28, Day29) does not exist. The dictionary lookup then throws, and the popup never finishes and the reward is never granted. For that reason I want each lookup to go through one small private method that maps a day number back into 1..26, ((day - 1) % 26) + 1, and returns that entry. Day 26 stays 26, day 27 becomes 1, day 29 becomes 3.

I prefer the method to clamping or to special-casing the last few days at each call. There are eleven lookups, and a fix copied into each of them would drift apart. The wanted behaviour is also a wrap, not a stop. A player on day 24 should see 24, 25, 26 and then Day1 as the coming reward, because that is what the next round starts with. The grant still uses the current day itself, so on day 24 it gives the day-24 prize.

The other part is the pair of checks that decide whether a round has ended and rewards22DayCount should go up by 2 (clamped to 0..5). They compare the field rewardsCount against 26. Nearby code saves state to PlayerPrefs at that point. The field probably does not always hold the saved value when these branches run, so a player who has reached 26 can miss the restart. I'll have both branches read PlayerPrefs.GetInt("rewardsCount") instead, so the stored day count decides. I still need to check how the field is set before and after these branches, so that the reset to day 1 and the display that follows agree.

As for edge cases, the mapping is only right for day numbers of 1 and up. In C# the remainder keeps the sign, so 0 would map to Day0 and fail. I expect rewardsCount to start at 1, but I'll confirm the first-play path never leaves it at 0 when the popup opens. Day 26 itself shows 26, 1, 2, 3 and grants day 26.

A test should set the saved day so the popup opens on day 24. It should check that the four counters and the last icon come from days 24, 25, 26 and 1, and that the day-24 prize was added to its product pref. It should then set the saved count to 26 and launch again, and check that rewardsCount comes back as 1 and rewards22DayCount becomes 2.